The shared base class for shell pages exposes its members under names that say nothing: setting the title, preparing the page before it is shown again, adding action buttons, reacting to a language change, and reaching the shell, dashboard, API client and access token are all unclear single-character calls. Several of them are overloads of one name that differ only in their parameters. Every page, including the vehicle status list, repeats these names, so reading or overriding them means guessing. I want these members to have descriptive names across all pages, with no change in behaviour.

Today MainShellPage names five of its members 쯒 or 쯚, and the compiler tells them apart only by their parameters. 쯒(string) sets the title and notifies the shell. 쯒() is the virtual hook that prepares the page before it is shown again. 쯒(uiObject) is the virtual hook that adds action buttons. 쯚() is the protected hook for language changes, and 쯚(MainShell) stores the shell. Accessors 쮜, 쯪, 쮹, 쯛 and 찀 return the shell, the title, the dashboard, the API client and the access token. In VehicleStatus, a call such as this.쯒(CaptionLoc) and an override of 쯒() look almost identical, yet one sets the caption and the other reloads vehicles. That is the whole problem. Nothing is broken at run time, but every page is hard to read and easy to override wrongly.

I'll rename the base members to SetTitle, PrepareToShow, AddActionButtons, ApplyLanguage, SetShell, GetTitle, GetShell, GetDashboard, GetApi and GetAccessToken. I'll also give 쮉 the name OnLeave, since its comment says the page is being left. One option is to add the readable names as thin wrappers and keep the old ones. I reject that, because the virtual hooks cannot be wrapped cleanly: a page might override the old name while the shell calls the new one, and the overload confusion would stay. A straight rename of the base class and all derived pages keeps a single definition of each member.

In VehicleStatus, the work is mechanical. Initialize and ApplyLanguage call SetTitle(CaptionLoc). AddActionButtons builds the open, show-archived, archive and delete buttons through GetShell() and then calls UpdateButtons. ArchiveClicked and DeleteClicked check GetApi() for null, then send GetAccessToken() as the token. LoadVehicles reads GetDashboard()?.Vehicles and still keeps the current rows when no list is available. PrepareToShow still just calls LoadVehicles. The members called on the shell itself, 쯚, 쯣 and the 쯒 overloads taking a number, a vehicle or a title, stay as they are, as does ShellSession.쯼(). Renaming MainShell is separate work, and mixing it in would make this change harder to verify.

The other pages have to move at the same time, or they will not compile. These include the vehicle events page, which overrides PrepareToShow, ApplyLanguage and AddActionButtons and reads GetTitle, and GpsPositionsPage. There may be further pages, so I'll go through every subclass of MainShellPage. The base Initialize must subscribe ApplyLanguage to bbApp.Loc.Changed and call it once. Whatever calls the shell-setter and the hooks, probably MainShell, has to use the new names too; that still needs a look.

The main hazard is a silent mis-bind rather than a compile error. A derived page might declare its own member called 쯒 or 쯚. Then an old call left behind would bind to that member instead of failing. Because the hooks use override, any page I miss becomes an error rather than a quiet new method, which is what I want. I should also keep ApplyLanguage protected and the others public, as they are now, so access levels do not shift.

Tests should pin down that behaviour is unchanged. A page's title is set on initialize and set again after a language change. Showing VehicleStatus again reloads its vehicles. Its action buttons are created and their enabled state is updated. Archive and delete still do nothing when the API client is null, and pass the current access token when it is not.